The updater's tests only confirm that a missing manifest (not found) is not retried. Nothing checks that a manifest request answered with a server error is retried and then succeeds. That half of the retry rule needs pinning down too, so a future change cannot quietly break it.

The existing test starts a TestServer with nothing published, calls FetchManifestAsync, expects an HttpRequestException and checks that manifest.json was hit exactly once. The test server cannot answer with a 500 at all: it either serves a file from Files or falls through. So I need a way to make a path fail a set number of times. I will add a per-path count, FailFirst. Handle will use the hit number returned by Hits.AddOrUpdate and answer 500 while that hit is less than or equal to the count. Reusing the existing hit counter keeps this simple, with no second counter.

I will extend the existing test rather than add a new one, and keep a single Updater instance. After the 404 call, I publish version "4.0" and set FailFirst for manifest.json. The threshold counts hits over the whole run, not from this point, so it must be 2, not 1: hit 2 answers 500 and hit 3 is served. The test should assert version "4.0" and exactly 3 hits. That proves one retry after the 500 and no retry after the 404. The test probably depends on the updater's retry delay being short enough for a test; I still need to check that.